When a timer is created or changed with a period of Timeout.Infinite (-1), so that it fires only once, it does not behave that way. It ends up with a bogus negative period instead. Passing -1 as the period should keep the period infinite, giving a one-shot timer.

Both the method that creates a named timer and the one that changes an existing timer convert seconds to milliseconds by multiplying. That is fine for real periods. But a caller who passes Timeout.Infinite (-1) to mean "fire once" gets -1000, and System.Threading.Timer only accepts -1 as its infinite sentinel. So this probably throws an ArgumentOutOfRangeException, or at least never gives the intended one-shot timer. The fix is to treat -1 as a sentinel that passes through unchanged and to multiply only otherwise. I apply it in both places that compute period.

The same multiplication applies to dueTime, and a -1 due time would mean "never start". I am leaving that alone for now because the request is about the period. Other negative periods still multiply and will still be rejected, which seems right. A test should create and then change a timer with a period of -1 and check that it fires exactly once. It should also check that a normal period still repeats at seconds*1000.